Setting both latch channels at once in the counter's latch window does not reliably apply what I typed for channel 2. After channel 1 is written, channel 2 can end up with other values than the ones I entered. Both channels should be programmed exactly as entered in one click. A bad entry in either channel should be reported before anything is sent to the device.

Right now setLatch_Click handles each channel in a single pass. It reads the latch checkbox and the x/y boxes for that channel, validates them, builds the "program statelatch" string from the raw box text, and sends it with d2command before it moves to the next channel. The device answers each setting with the state of both channels. The response handling probably writes those values back into the boxes, so by the time channel 2 is read, the user's pending x2/y2 and latch2 may already hold the device's old values. The fix is to collect and validate both channels into a small settings array first, and only then run a second loop that sends them. I considered reordering the sends or suppressing the box refresh during the write, but capturing the input up front is simpler and leaves the response handling alone.

Several behaviours follow from this. An invalid channel 2 now aborts before channel 1 is written, instead of leaving the device half-updated. The command now carries the parsed integers rather than the raw text, so input that TryParse accepts, such as surrounding spaces, is sent in normalized form. The timeout path per channel stays as it was. A test should enter different values for both channels, click set, and check that both read back as entered.